The socket service's method for starting the listener is spelled "Star" rather than "Start", and the control that uses it keeps the service in a field named "socktSer". These misspellings make the API confusing to call and the code harder to read and search. Callers should be able to write Start, and the field name should be spelled out.

SocketService exposes its startup entry point as Star(ip, port). It returns a bool from the underlying tcpSer.Start and attaches the OnReciveMsg handler whether or not that start succeeds. SocketServiceControl holds the instance in socktSer. It calls Star when the start button is clicked and Stop from the stop path, and it locks the IP and port text boxes only when Star reports success. The names are just typos. I am renaming the method to Start and the field to socketService, with no change in behaviour. Keeping the old Star as a forwarding alias would only preserve the typo, so I am doing a straight rename.

Because the method is public, every caller has to be updated in the same change or the build breaks. That includes this control, the tcp storage test that asserts service.Star("127.0.0.1", 19999), and probably other callers that I still need to search for. The comments that mention "Star", the one in the control about locking the text boxes and the pairing note in the service, should say Start too. The existing round-trip test already covers the behaviour once it calls Start, so no new test is needed.